The match tests keep their UI paths (the main OK button, the pre-roll action button, the first dice button, the after-roll button group, the buy-estate widget) and their helpers private to the one test class. These helpers stage a match on the test board, wait for a widget, find the buy list's building icons and reach the player's first roll. New test classes for building combos, the enemy AI and bosses need the same paths and steps on the same board. Today they would have to copy them, and the copies would drift as the UI changes. These should be usable from the other test classes in the suite.

MatchTests holds several private consts for UI paths: OK, Action, Throw1, After and BuyWg. It also holds private static helpers. StartMatch saves the player, stages a map by id with packages and loads the "game" scene. Shown checks that a found object is active in the hierarchy. Until steps frames at 1/30 s until a condition holds or 20 seconds pass, then asserts it. Player returns the leading role. FirstRoll goes from the opening hand to the first roll. Icon finds a building's icon in the buy list's grid by its number. Because all of these are private to the class, a second test class cannot reach them. SkillPopularityTests and MatchRulesTests already carry their own copies of some of these constants and of Shown and Until.

The upcoming combo and enemy tests work on the same 3-by-5 test board and go through the same OK, after-roll and buy widgets. I want them to use MatchTests' definitions, so that a path change in the game UI is fixed in one place. The simplest route is to mark these members internal. They then stay inside the test assembly and the public surface is unchanged. Moving them into a separate shared helper class would be tidier, but it means touching every caller and the existing copies. I'd rather leave that for later. The EnemyComboTests StartMatch differs anyway, since it injects a custom enemy role type and seeds Random, so only the paths and the small helpers are worth sharing.

Consts can be referenced from other consts, so the new class can define its own short names as aliases, for example OK = MatchTests.OK. I am not changing any behaviour. Until keeps its 20-second default here, even though other classes use 30 or 60. Callers that need more time pass their own value or keep their own helper.

Nothing new needs testing for this step. The existing MatchTests must still pass. The new EnemyComboTests must compile against these members and exercise them on the shared board.